The XML serialization code in the grid and macro classes holds the return value of each `node.Attributes.Append(...)` call in a local that nothing ever reads, such as `newAttribute`, `att0`…`att5` and `xatLineWidth`. A few other spots keep a discarded result in the same way, and the `Clone` methods use a vague `tmp` name. This produces compiler and analyzer warnings about unused values and makes the code harder to read. The wanted outcome is the same code with this clutter gone and with no change to the XML it produces or to how the dialogs behave.

In the method that writes this cell's settings to XML, each attribute is created with `doc.CreateAttribute(StringTable.GetString(...))`, its value is set, and it is appended to `node.Attributes`. The result of `Append` goes into `newAttribute`, which is assigned over and over and never read. Some of the appends, such as those for `Col` and `BackColor`, already ignore the return value. So the variable does nothing except raise "value assigned but never used" warnings. It also suggests the appended attribute matters later, when it does not.

The fix is to call `Append` as a plain statement. I want to keep the attribute order, the `StringTable` keys, the value formatting through `ToArgb().ToString()` and `ToString()`, and the `FormVisible` ternary between two string entries exactly as they are. `LoadAttributes` relies on an exact match for the visibility value, so nothing about the written values may change. I could fold the creation and append into a helper, but that is a larger refactor. This change should stay purely mechanical.

The same pattern appears in the other serializers: the base `MacroItem`, the SPN and PGN macro items, and the series line properties. The button click handlers store the result of `ProcessDialogKey` in an unused `mt`. I will treat all of these the same way, and rename `tmp` to `copy` in the `Clone` methods while I am there. There are no behaviour edge cases, because `Append` mutates the collection either way. A round-trip test should serialize an item, check that the attribute names, values and order are unchanged, and reload it. That should include both visibility states and a null `EventValueText`.